The builder's BuildManager has fallen out of step with the shared game code it calls, and it needs to build again without changing how editing behaves. Elsewhere the "not yet chosen" locale value, the empty block colour, the tile-placing call and the theme type have moved on, so this class now refers to names and signatures that no longer match. Placing a block, clearing a tile, auto-skinning a level and picking a planet theme should work exactly as before against the current shared API.

BuildManager leans on shared game code in four places. AutoSkinLevel stores the result of game.GetTheme() in a variable declared as Theme. SetTheme refuses to change the locale unless game.locale still equals GarvaRio.Locale.Default, and the comment above it says the same. Both tile edits call _gameplayController.SetTileAtLocation with three arguments. Clearing a tile asks ConfigData.GetDefaultTileType for the type of (int)BlockColor.None. The shared code has probably moved on: the unset locale is now called None, the empty block colour is Blank (which frees None), and SetTileAtLocation takes two more parameters. I also want AutoSkinLevel to stop spelling out the theme type, which the end-game popup's DecoBoard does the same way.

I keep the fixes narrow. In AutoSkinLevel I write var, so the variable takes whatever GetTheme returns; the null check and the warning stay. For the locale guard I swap the sentinel and fix the comment, so the set-once rule holds: change the locale only while it is unset, otherwise log the error. For the extra SetTileAtLocation parameters I pass 0 and null in both the place and clear paths. What they mean isn't clear from this class, so I need to check they stand for "no extra data" and that the builder never needs real values there. The clear path must use BlockColor.Blank. Leaving it as None would probably still compile but mean something different now.

A test should check three things. SetTheme sets the locale when it is None and leaves it alone afterwards. Clearing a tile puts the default tile type for Blank and the game's locale at the right world position. Placing a block still marks IsDirty and saves.